In MainMenu, the three helper classes that load the menu list's row templates (the item row, the header row and the separator row) have opaque two-letter names. Anyone reading the menu setup cannot tell which loader feeds which template without opening each class. They should carry names that say what each one loads, with menu behaviour unchanged.

When MainMenu builds its template selector, it creates three loader objects. Each gets root set to this, is wrapped in a DataTemplate, gets parentValues filled in, and is assigned to the selector's ItemTemplate, HeaderTemplate or SpacerTemplate. The loader classes are private sealed nested classes named bs, bt and bu. bs calls CreateMenuItemTemplate and bt calls CreateMenuHeaderTemplate. For bu, the spacer slot it fills and its position as the third of "three row templates" suggest a separator template. I'm naming them MenuItemTemplateLoader, MenuHeaderTemplateLoader and SeparatorTemplateLoader.

Only the names change. The root and parentValues fields, LoadDataTemplate and the selector wiring stay the same. I'm not also renaming the spacerTemplate locals or the SpacerTemplate property. That would widen the change to the selector's public surface.

The classes are private, so the declarations and these three construction sites are probably the only references. A search for bs, bt and bu should confirm it. A test only needs to check that each selector slot still produces content from its matching Create…Template method.